Several message field definitions declare a wire type that does not match the C# property behind them. One example is updateTransactionId, which is declared unsigned 64-bit but backed by a signed long. Framework code that reads these definitions sees the wrong type and width. The definitions should describe the properties' real signed types.

In this class, updateTransactionId (field 9757264) is declared as T_UINT64 in both the per-field lookup switch and getAllFields. The comment beside it says the property is a signed long and that setFieldValue still expects a boxed long. Anything that trusts the Fdef therefore believes it is handling an unsigned value. Sibling contracts have the same mismatch: transactionId and transcationId are declared U64, totalNumFiles and failedFiles are declared INT_TYPE over longs, and the client/app ids are declared UInt32. I'll make the declaration follow the property and use PrimitiveType.Long. Changing the property to ulong instead would alter the public surface and setFieldValue.

The lookup and getAllFields must stay in agreement, so I change both places and drop the comment that explained the mismatch. Values above long.MaxValue still can't be held. That was already true, because the property was a signed long all along.

A test should check that getAllFields and the single-field lookup both report Long for 9757264. It should also round-trip a boxed long through setFieldValue.